Plugins that ask the chat controller for its version currently get the .NET runtime's version, not Chatter's own. A plugin that checks compatibility or shows the host version therefore sees the wrong number. The controller should report the version of the Chatter program itself.

Right now the explicit IChatController.Version property returns Environment.Version, which is the CLR version. It has nothing to do with the application, so any plugin reading it is misled. The fix is to return the assembly version of the Chatter program. Since the property lives in Chatter's own code, Assembly.GetExecutingAssembly().GetName().Version gives exactly that. Using the executing assembly avoids hard-coding a version string that would drift. I prefer it to the entry assembly, which under a test runner would be the runner rather than Chatter.

A test should pin this down. In the existing session test I can fetch the controller through IPluginServer.GetInterface(typeof(IChatController)) on session.Main. Then I assert that its Version equals typeof(ChatterMDI).Assembly.GetName().Version. This probably assumes ChatterMDI sits in the same assembly as the controller implementation, which needs a look. The test file needs a using for Chatter.Plugins.Server.